When a mount point is passed to the general file-listing routine, it lists the files found under the mount point's own folder paths instead of the files of the images mounted there. Only search currently handles this correctly. Every caller that lists files for a mount point node should get the mounted images' contents.

GetFiles(RecoveryDirectoryNode) builds its list from the directory node's folder paths. There is also an overload for RecoveryMountPointNode, but C# chooses overloads from the static type. Any caller holding a mount point as a plain RecoveryDirectoryNode therefore gets the folder-based listing. SearchFiles works around this with a ternary that checks the runtime type and casts. Other callers probably do not do that, so they list the wrong thing.

Rather than copy that check into every caller, I'm putting it once at the top of the base GetFiles: if rdn is a RecoveryMountPointNode, return the mount point overload. SearchFiles can then call GetFiles(rdn) directly. This is not a recursion risk, because the `as` cast has static type RecoveryMountPointNode and binds to the more specific overload. I should confirm that overload does not call back into the base version with the same node. A test should pass a mount point typed as RecoveryDirectoryNode and expect the mounted images' files, not the folder's files.